When a teacher works with an open score table, the list of their teaching assignments for that semester and grade cohort (届别) comes out wrong or empty. The lookup asks a different data source instead of the teacher-assignment table (Tbrkjs). The list should come from Tbrkjs so each teacher sees their own assignments.

The method creates rkjsbll, a Bririnor.BLL.Tbrkjs, which is the teacher-assignment table. It then never uses it. The filter on 学期, 届别 and 任课教师 (taken from opencjb and PublicUser.Username) goes to syhzbll.GetList instead. Those column names describe teaching assignments, so sending them to syhzbll either matches the wrong rows or fails if that table lacks the columns. The DataTable and the list built from it then hold the wrong data. The declared rkjsbll variable shows what was intended.

The fix is to call GetList on rkjsbll and leave the filter string as it is. The single-quote doubling already handles names with apostrophes. I also need to check whether syhzbll is still used anywhere else in this method; if not, its declaration is dead. A test should open a score table for a teacher who has Tbrkjs rows in that semester and cohort and confirm the list holds exactly those rows. A teacher with no assignments should get an empty list.